Uploads over SFTP connect to whatever server answers and accept any host key it presents. They should go only to the server whose host key fingerprint is set in the application's configuration. A failed connection should upload nothing and leave the outgoing file under its original name.

Today the host-key callback logs the key's Bubble-Babble and SHA-256 fingerprints and then always returns true, so Flow continues with any key. The other upload path does the same through SshHostKeyPolicy.GiveUpSecurity. I want both paths driven by one appSettings entry, SshHostKeyFingerprint, read with ConfigurationManager, so only one value has to be kept in the config.

That other client takes the fingerprint with its "SHA256:" prefix. GetSha256 probably returns only the encoded hash, so I compare with EndsWith rather than equality. A missing setting has to mean rejection, so I check for null first. A rejected key skips the upload path that renames the file back, so I need to add the rename there. The tests should set a bogus fingerprint in the exe's config and check three things: "Host key could not be verified" is logged, the upload folder stays empty, and the file returns to its original name.